The scanner page's barcode handler has a misleading name that suggests a different scanning library and a "detecting" state, and the permission request keeps a result variable that nothing reads. Clean both up so the code reads clearly and compiles without unused-variable noise, with no behaviour change.

Right now Init subscribes Qr_Barkoder_IsDetecting to Scanner.BarcodesDetected. That name is unclear: it mentions something other than the scanner we actually use, and it reads like a state flag rather than the handler for a completed detection. I'm renaming it to OnBarcodesDetected, which follows the usual On-plus-event naming. I'm changing the handler's name only, not its body, so the _qrdetected early return and everything after it stay as they are. The subscription in Init has to change with it. I should search the project for any other reference to the old name; the XAML probably doesn't wire it up, but I want to confirm that.

In RequestPermissionAsync, status is assigned from Permissions.RequestAsync for Camera and never used, so I'll just await the call. That keeps the prompt and adds no handling for a denied permission, which is out of scope here. No test is needed beyond checking that the project builds and that scanning still fires the handler.